Quick Fire1 taps sometimes do nothing. A press that comes and goes between physics steps is missed, so rapid clicks on the revolver or the spear drop shots. Shots also leave no visible bullet trail. After throwing the spear, the player still counts as armed, so the next Fire1 does not fall back to a melee attack. Taps should register reliably, shots should show a trail, and an empty-handed player should be able to attack again.

Right now Weapon and Spear check Input.GetButtonDown("Fire1") inside FixedUpdate. A button-down lasts one rendered frame, so a tap that starts and ends between two fixed steps is never seen. I plan to latch the press in Update and clear it in FixedUpdate right after the fire check. I prefer that to moving all firing into Update, because the recoil and physics handling stay on the fixed step. Shoot also needs to spawn the BulletTrailPrefab at the fire point, rotated toward the endpoint. Spear.Throw has to clear playerStats.Armed before it unparents, since transform.root stops being the player after that.

For the tests, the revolver test should check that a "BulletTrail(Clone)" exists and that its x lies between just past the player and 35. The rapid-fire loop should alternate the second argument of Game.Tap. That argument probably controls whether the tap lines up with a physics step, and six taps should still give six shots either way. The spear throw should use the variant that probably skips a physics step, to prove the latch catches it. After the spear is destroyed, one more Fire1 should play exactly one clip on the AttackArm's AudioSource. That shows the player is treated as unarmed. Other suites, such as the joystick semi-auto case, probably need matching updates.